Showing a listing (for example Tools › Surface sag) silently overwrites whatever the user had on the clipboard, even when nothing was asked to be copied. The clipboard should only change when a copy is actually requested, so the user's own clipboard contents stay intact.

This routine builds the listing text in Moji line by line. Right after the loop it clears the clipboard and puts Moji on it, and only then checks WindowOutFlag. With flag 0 it restores the cursor, shows the copy notice and redraws the window. Any other flag is meant only to build the text, yet the clipboard has already been replaced. So callers that just want the text for a listing window clobber the user's clipboard as a side effect.

The smallest fix is to move the Clear and SetText calls inside the WindowOutFlag = 0 branch, ahead of the cursor reset and notice. The copy then happens exactly where the notice already claims it did, and other flags leave the clipboard untouched. I also need to reword the comment so it says flag 0 copies and other flags only build the text. Callers that relied on the old side effect probably need a look. A test should put known text on the clipboard, open the sag listing, press Copy as an unregistered user, and assert that the refusal message appears and the clipboard still holds the original text.